Calling the VO manager's playback helpers is needlessly verbose. Most call sites of PlayAudioCue and PlayAudioCueImmediate have no subtitles and no start callback, yet every caller still has to pass both explicitly as null. IsAnyVOInProgress is almost always asked with paused VO counting as in progress, and that also has to be spelled out each time. The same friction shows up in other manager entry points used alongside these. Callers should be able to leave out the uncommon trailing arguments and get sensible defaults. Existing calls must keep behaving exactly as they do now.

Right now TMCVOManager.PlayAudioCueImmediate and PlayAudioCue both require six arguments: the cue, parent transform, start delay, GlowAudio type, a List<TMCSubtitleEntry>, and an EffectiveStartDelegate. IsAnyVOInProgress requires its pausedCountsAsInprogress bool. Callers without subtitles or a start callback end up writing null, null at the end. Callers of IsAnyVOInProgress repeat the same flag every time, which obscures the calls that actually differ.

I'm giving the last two parameters of both play methods a default of null, and making pausedCountsAsInprogress default to true. Optional parameters are cleaner here than extra overloads. Overloads would double the public surface and the XML doc blocks. Defaults also keep every existing explicit call compiling unchanged. One constraint is that null has to be a value the bodies already tolerate for subtitleEntries and onPlayDelegate. The bodies probably null-check these before use, but I still need to confirm that, because calls that omit them will now route null in silently. Choosing true for the bool matches how callers are expected to wait out pauses. The method's own comment already says paused time reports VO in progress, so waiting callers hold.

The same pattern applies elsewhere in this sweep. DoEditLockdown gets defaults for its music cue and setGoalUI. PlayNarrativeAction gets defaults for the source object and both delegates. Those files change alongside this one. Since C# bakes default values in at the call site, precompiled callers need no rebuild, and that should be a non-issue within one project anyway. A test should confirm three things: omitting subtitles and the delegate plays the cue without error, an explicit false still reports paused VO as not in progress, and an omitted argument reports it as in progress.